Photos fetched from this camera source lose the format the camera delivered. The stored image no longer comes out as the camera's original encoding (for example JPEG), even though the files are named .jpg. Stored photos should keep the camera's own format.

Today I decode the response stream into a Bitmap and return a copy made with new Bitmap(photo). The copy exists so that the response can be released, because a GDI+ bitmap must not outlive its stream. But a copied Bitmap is an in-memory bitmap: its RawFormat no longer says JPEG. Whatever saves the photo later probably picks its encoding from RawFormat, so the file no longer comes out in the camera's format.

I could force ImageFormat.Jpeg wherever the photo is saved. That would drop the camera's real format, and that saving code sits elsewhere. Instead, I copy the response into a MemoryStream, dispose the response, rewind the stream and build the Bitmap directly on it. The stream stays referenced for as long as the Bitmap needs it, and RawFormat keeps the decoded format. The source that scales images needs the same buffering, and when it scales, it should encode the scaled image again in photo.RawFormat. A test should load each stored .jpg and assert that its RawFormat is ImageFormat.Jpeg, not just that its width is positive.